The SQL Server metadata loader still refers to the model and task types by their old names: the load task type, the column and table entity classes, the data type base class, the database class, the statistics class and the variant/parameter info type. Elsewhere in the project those types now go by new names, so the loader's partial-class files no longer line up with the model and the build breaks. The loader should use the current type names throughout, so the project compiles again and loading still behaves as before: same progress weights, schedulers and error handling.

SqlServerDbSource is split across several partial files, and each builds metadata load steps the same way. A factory such as CreateColumnLoadTask wraps a worker method in a LoadTask, passing ProgressTracker.GetTrackerOf and a scheduler, and attaches it to the tracker with a weight. Column loading gets 1000 and each linking step gets 20. The workers take the task, pull shared state out of LoadContext, and build or link entities: ColumnDefinition for columns, TableEntity for tables, DataType for resolved column types, Database for the schema root, Statistic for statistics. The model was renamed to AsyncTask, SqlColumn, SqlTable, DataTypeBase, SqlDatabase, Statistics and ParameterSpec, and these files still use the old names, so nothing here compiles.

The fix is a mechanical rename inside every partial file of this class. I could instead put a using alias in each file, such as LoadTask mapped to AsyncTask. But the class spans many files, so every file would need the same aliases. That hides the mismatch rather than fixing it, and the protected signatures would still show names that no longer exist in the model. A subclass overriding LoadColumns or StartLoad should see the real types. Because these members are protected, any derived class probably has to change its overrides to match. I still need to check for derived classes.

Most of the rename is one-for-one, and a few spots need care. In ResolveColumnTypes the cached data type is cast before SetDataType, and that cast becomes DataTypeBase. I need to check that the renamed column's SetDataType takes exactly that type; if it took a narrower type the cast would not compile. In AttachColumnsToTables, the check owner is TableEntity becomes owner is SqlTable. Owners that fail that test still go to the existing else branch, and an ID with no owner in dataTypes is still skipped with its columns left unattached. The missing-type path still throws DbEntityNotFoundException with the same message. ReadColumn, ReadTable and ReadStatistic only change the type they create; the ordinal reads must stay in exactly the same order, as their comments say.

The other partial files follow the same pattern. LoadTables, LoadFunctions, the foreign-key, check-constraint, statistics and synonym steps, StartLoad, NeedsCheckConstraints and HasTablesWithoutForeignKeys all swap their parameter and local types. Their weights (200, 20, 25, 100) and schedulers stay as they are. CreateStatisticsTask builds explicit Func delegates over the task type, so the task type argument of both Funcs has to change along with it.

Some prose will go stale. The comment about table-valued functions still says they are kept as TableEntity objects. The doc comment on ReadVariantValue still says it returns a ColumnTypeInfo. Those comments probably should be updated, and I should search the other files for leftover old names in comments and strings. I will leave behaviour exactly as it is, including the odd naming of CreateStatisticsTask, which builds the synonyms task. Fixing that belongs in a separate change.

For testing, the first check is that the whole project builds with no reference to the old type names left. After that, a load against a test database should produce SqlColumn objects attached to their SqlTable owners, with data types resolved. A column whose data type ID is missing should still raise DbEntityNotFoundException. Overall progress should reach completion with the same weighting. If there are existing load tests, running them unchanged shows the rename did not alter behaviour.